The code that shows floating damage numbers and gold-pickup effects is cluttered with small oddities. It casts the result of Instantiate to GameObject when the template is already a GameObject. It reaches the owning object through a doubled gameObject access. It decides where to place numbers by casting the game mode to an integer and comparing it with 0. The last one matters most: the layout rule is tied to a magic number, not to the named mode. Please clean these up so the intent is readable. Runtime behaviour must not change.

This class keeps pools of GEffectContent clones for three effects: plain damage numbers, normal or super hit numbers, and gold pickups. When no inactive clone is free, it instantiates one from a template such as m_damage00font52, parents it next to the template and adds it to the matching list. It then positions the clone at an x that depends on the game mode, with y 210 and z -10. In the update pass it deactivates any clone whose animation has reached a normalizedTime of at least 1, which returns it to the pool.

There are three kinds of noise. First, each Instantiate call is followed by "as GameObject". If the template fields are declared as GameObject, probably the case here, the generic overload already returns GameObject and the cast does nothing. I still need to confirm the field declarations before dropping it. If any of them were typed as Object, removing the cast would stop the code compiling. In the super-hit branch both operands of the conditional are templates of the same kind, so its type carries through unchanged. Second, the update loops call obj.gameObject.gameObject.SetActive. A GameObject's gameObject property returns the object itself, so one access is enough and the result is identical. Third, the position choice casts m_gameMode to int and compares it with 0. That hides which mode gets x 187.

For the mode check I want to compare against the enum member rather than a number. This states the rule directly: the Normal mode gets 187, every other mode gets 70. The one thing that matters for behaviour is that GameDefine.eGameMode.Normal really has the underlying value 0. I need to check the enum definition. It is probably the first, implicitly numbered member, but if it carried an explicit value other than 0 this would silently move the numbers in some mode. I also considered pulling the 187/70 choice into a shared helper, since the same expression appears in two methods. I am not doing that here: the goal is readability with no change in structure. I will update the comment above the first occurrence so it names the Normal mode instead of "mode 0".

Edge cases are limited. m_gameMode's value set is unchanged, so any mode other than Normal still falls through to 70, as before. The pooling logic, including parenting both hit kinds under the normal template's parent and the per-use scale reset, stays the same. The deactivation condition also stays the same.

Nothing else should have to change, provided the field types and the enum value check out. No callers depend on the cast or on the integer comparison.

A test, or a quick play-mode check, should pin down the behaviour. In Normal mode, spawned damage and hit numbers land at x 187. In another mode they land at x 70, with y 210 and z -10 in both cases. Clones should still deactivate once their animation finishes. A reused clone from the pool should get its position and scale reset on each show.